The Simulated helper in JobTests reaches into SPH's private particle array and each particle's position with its own reflection calls and binding flags. That duplicates field lookup the scene helpers already do. Tests should share one way of reading script fields, so lookups stay consistent.

Right now Simulated fetches SPH's "particles" field through typeof(SPH) with Instance | NonPublic flags. It then reads "position" off each element through GetType().GetField with default flags. So the two lookups follow different rules, and the test file pulls in System.Reflection only for this. Scenes already has a Field helper that looks up an instance field, public or non-public, on the owner's runtime type. That is the same rule scene files use when they set values. The helper is private, so the simplest fix is to make it public, document it, and call it for both lookups. I don't want a second helper in the test class.

Using the runtime type of the spawner, not typeof(SPH), works the same for SPH itself. For the particle element, the broader flags still find a public position field. The System.Reflection using can go. The existing tests that read positions through Simulated should still pass unchanged.